The loading screen assumes every level has exactly three missions. That number is written out separately in the array sizes and in each loop that reads a level's completion bits and updates the mission text and done markers. If the game's mission count changes, the screen would get out of step with the mission data. It could miss missions or index past the end of its arrays. The loading screen should follow the single mission count the mission definitions already use, so changing that count needs no edits here.

Today `completeSituation`, `missionText` and `missionIsDone` are all created with length 3. Three loops also run `i` from 0 to below 3. Two of them read bit `i` of `FileData.smallMapSituation` for the current big and small map indices: one sets the done texture from `missionPic`, and `checkMission` fills `completeSituation`. `displayMissionUI` then turns on each text and marker and branches on `completeSituation[i]`. The 3 is a repeated magic number that stands for "missions per level". The mission class owns that idea, and `CT_Mission` already exposes it as `MISSION_COUNT`, so I use that constant in all six places.

I considered bounding the loops with an array's `Length`. But `missionText` and `missionIsDone` are public fields that the inspector serializes, and the loop in `displayMissionUI` indexes several arrays at once. Taking the length of one array would hide a mismatch instead of tying the screen to the mission definition. `missionPic` and `tipsText` stay at 2 because they count done/not-done images and tip lines, not missions.

Edge cases: Unity keeps serialized array sizes from the scene, and they override the field initializers. Existing LoadingUI instances still need a check that their assigned `missionText` and `missionIsDone` arrays match `MISSION_COUNT`, or `displayMissionUI` will throw. The bit test `1 << i` works as long as the count stays well under 32. A test should set a known `smallMapSituation` bitmask and confirm that `checkMission` fills exactly `MISSION_COUNT` entries to match the bits. It should also confirm that the display step touches every text and marker without going out of range.